A private cleanup helper in the Lorbelio.Controls package-stream class is misspelled "DisponseMemberVariable", and the same typo appears in sibling classes in other namespaces. Correct the spelling wherever it occurs so the name reads properly and searches for "Dispose" find it.

In this class, the private helper DisponseMemberVariable clears packageBaseStream and targetStream. It is called at two points. One is at the end of the copy loop, after the last Write, once read drops to zero. The other is at the start of the public Dispose, before package.Close and package = null. The only problem is the misspelled name, and it carries into the Lorbelio.Base class and the Lorbelio.DocxToWeb class, which follow the same pattern. I rename the method declaration to DisposeMemberVariable and update both call sites here, and I do the same in the sibling classes so all three stay in step.

The method is private, so callers outside the class cannot break. Reflection or string-based lookups are the one thing I still need to check. A full search for "Disponse" across the project should return nothing afterward. Behaviour stays the same, so a successful build is enough proof. If tests exist, they should still show that Dispose closes the package and that copying ends with the member streams cleared.